In the contacts table window, when I click into the grid's empty new line, type a name and press save, the contact doesn't reliably end up in the data file once. Under Mono the typed row can get lost, or an extra empty contact gets created along with it. A name typed into the new line should be saved exactly once. That should also hold when the table window is opened again on an empty data file.

Today Form2 leaves the grid's new line to the DataGridView itself. Under Mono, entering that line makes the grid start a contact on its own, often with a second, empty one, and the row being typed gets lost. The navigator's add button already goes through Tabelle1BindingSource.AddNew, so I want entering the new line to do the same. In a CellEnter handler I check for e.RowIndex equal to the binding source's Count. While AddNew runs I switch AllowUserToAddRows off, so the grid has no new line of its own to act on. Then I switch it back on and put CurrentCell back onto the entered cell. Fixing it after the save instead, by stripping empty contacts, would not bring back the lost text.

The tests should click into the Name cell (column 1) of the NewRowIndex row, begin editing, set the editing control's text and press save. They then check Datei.Namen equals the three sample contacts plus the new one. The second case should close Form2, create an empty data file, reopen the window through Form1's label and do it again. This checks that the handler also works on a fresh window instance with no existing rows.